The tablet drawing window fails as soon as it opens. Its load handler sets the pen's dash style, but the pen field is never given a pen first, so the form hits a null reference. The window should open and be ready to draw with a working pen.

Right now MyPen is declared on FormTablet without a value. FormTablet_Load sets MyPen.DashStyle to Solid straight away. Its doc comment even says MyPen must already hold a Pen before the form loads, so any caller that doesn't set it up first gets a NullReferenceException. I don't want to depend on every caller remembering that. I'll give the field a black Pen where it's declared, so the load handler always finds one. Then I'll change the comment to say what the handler does: set up the pen and place the main window on its monitor.

I could create the pen inside the load handler instead. But an initializer on the field also covers any code that touches MyPen before Load runs. Creating the pen in one place only is cleaner. If some caller already assigns MyPen before showing the form, that assignment still replaces the default, but those call sites probably need a look. EraserPen is declared the same way with no value, so I should check where it is assigned before it is used. A test should show the form and confirm that loading doesn't throw and MyPen's DashStyle is Solid.